The fee-category form's code is hard to read. It is full of placeholder local names such as feeList2, obj1, obj2, num, num1, num2, str, posDB1, feeInfo1 and formItemModel1 through formItemModel3. They say nothing about what each value holds, whether that is the form fields sent to the expense API, the raw response, the parsed JSON, the result code or a page count. I want these locals renamed to say what they carry, so the search, add and update paths can be followed and reviewed. Behaviour must stay exactly the same, including the requests sent, the success checks and the messages shown.

This form talks to three shop-finance endpoints: listShopExpenseByKeywords, saveShopExpense and updateShopExpense. It also has a local path through PosDB for the fee_setting table. Each remote call builds a list of FormItemModel entries, posts or gets it, deserializes the reply into a dynamic, reads code and compares it with 10000. The logic is simple. The names hide it. In getFeeList, obj1 is the parsed response, num is its code, num1 is the length of data and num2 is the loop index. In the save and update handlers the same roles are called obj2 and num. A reader has to trace each one back to its assignment to learn what it is.

Renaming is the whole of the change. Each form item gets a name from the key it carries: shopItem for shopId, keywordItem for keywords, statusItem for expenseStatus, typeItem for expenseType, nameItem for expenseName and idItem for expenseId. The raw string becomes response, the dynamic becomes result and the integer becomes code. In the search branch, feeList2 becomes webFees, since it holds WebShopFeeInfo and not FeeInfo, and count becomes feeCount. Without that second rename it is easy to confuse the local with this.count, which getSQLpage uses as a field. In getSQLpage, num is the number of pages, so it becomes pageCount, and getPageList becomes pageList, because the old name read like a method name. In the update branch, posDB1 and feeInfo1 lose their suffixes. Their names probably need a check against other locals in that method before the change. As far as the change shows, nothing else there declares posDB or feeInfo.

I considered going further. I could type the JSON replies instead of using dynamic, or pull the three repeated "build shopId item, post, check 10000" sequences into one helper. Both would change structure and failure behaviour. The dynamic casts currently throw when a field is missing, and getFeeList returns null rather than an empty list on a non-10000 code, which the caller relies on to clear the list. Keeping this a pure rename means none of that shifts, and reviewers can confirm equivalence by eye. The companion files get the same kind of local-name cleanup, so this one stays consistent with them.

Some points need care because they are easy to break in a rename. The keyword item is still added only when name is non-empty. expenseStatus is still sent as "-1" in the search. The failure ShowBox messages still append the server's msg, now read through result.msg. The switch on Fee_type still labels only some kinds and adds the row either way. getSQLpage still bails out before computing pages when the requested page is past the end. The loop variable in getFeeList becomes i. That is fine because it is the only i in that method, and the search branch's own i lives in a different method.

Nothing outside this file should reference these locals, since they are all method-scoped. Field names such as this.count, this.feeid and this.querystring stay untouched, and so do the request keys and endpoint paths. I will recheck every rename inside the dynamic member accesses, such as result.data[i].expenseId, because the compiler cannot catch a typo in a dynamic member name. It does catch an undeclared local like a leftover obj1.

A test should pin down the observable behaviour around the renamed code. For a search, given a canned response with code 10000 and a few data entries, the FeeInfo rows should carry the same code, name, status, type and id as before. A non-10000 code should still clear the list. For add and update, the posted form should keep the same keys and values, and the success and failure messages should be the same strings.